Several score and cleanup problems in the level data manager need fixing. Finishing a chapter in Survival can overwrite a better stored highscore with a worse one. Online Timebomb and Arcade scores are stored under the wrong level slot. The manager keeps a player-ID subscription after it is destroyed. Highscores should only ever go up, and online scores should land on the first real level.

Right now the Survival chapter loop calls SetHighscore with newScore on each of the chapter's chapterLevelCount levels starting at firstSceneIndexOfChapter, no matter what is already stored. A weaker run therefore replaces a better record. I want to write only when there is no Survival highscore yet (GetHighscoreSet false) or when the stored value is lower than newScore. I check the "set" flag because an unset score probably reads as some default that the comparison alone would not handle. Two more things. When online Timebomb or Arcade scores are mirrored, the code uses a literal 0 as the level index. It should use firstLevelSceneIndex, the same value FirstLevelSceneIndex() is meant to report. That getter currently returns levelData[0].SceneIndex, so I'll have it return the field and keep the two consistent.

OnDestroy unsubscribes from most SaveGameManager events but not onPlayerIDChangedEvent. A destroyed instance would still get PlayerIDChanged, so I'll add that removal. InGameAchievementManager is getting the same fix. A test should confirm three things: a lower Survival score leaves the higher record alone, an unset score gets written, and online scores show up under the first level's index.